On the invoice cancellation screen, printing the delivery note (remisión) linked to an invoice doesn't give a usable report. The data table built for it is missing most of the fields the printed note needs. The remisión for a found invoice should print with its full data: number, liters, client and the rest of its fields.

Today the helper in the Functions module builds a DataTable for the remisión report. It adds columns such as Vehiculo, Cliente and Litros, then fills one row per record returned by ws.Consulta_Remision. Its own comment says an empty result returns the table with only four columns. The report layout probably also reads fields like Fecharegistro, Dia, Mes, Anio, FechaEntrega, Dallavio, Producto, Unidad, Sellos, Operador, Direccion and TelefonoDallavio, which the table doesn't have. I'll add those columns in one loop rather than one Add call each. I'll reword the comment so it no longer pins a count. The row-filling code still needs a check that it writes these new fields from the service item.

In the test, I'll create a remisión of 640 liters and invoice it. Then I'll open frmFacturaCancelacion, search by letter "A" and the folio, and click btnRemision. The test pins down that the data handed to frmViewer.Ultimo shows IdRemision as "# " plus the id, Litros as "640.00", and the expected client name.